The degree-to-radian conversions in the point geometry code use the bare literal 0.017453292519943295, written out at every place it is needed in the haversine angle method and the UTM conversion. A maintainer has to recognise the magic number by eye, and a typo in any one copy would quietly skew distances or projected coordinates. The conversion factor should have a single, clearly named source that all of these calculations share. Results must stay exactly as they are now.

Right now angleHaversine multiplies the longitude and latitude deltas and both latitudes by 0.017453292519943295 to get radians. The UTM routine does the same for latRad, for lonRad (after wrapping longitude into [-180, 180)), and for the zone's central meridian in lonOriginRad. That is seven copies of the same literal. The value is π/180, but nothing in the code says so. If one copy ever loses or changes a digit, the drift would be small and hard to see in computed areas.

The project already has a ConstantValue holder that the geometry code can use. I'll make sure it has a DEG_2_RAD member holding that same factor, then replace every inline copy with it. I'm not switching to Math.PI / 180.0 at each call site, because that keeps the conversion spread out and unnamed. I'm also not adding a local helper method, because the constant class is already the shared place for this kind of value. Before relying on DEG_2_RAD I still need to confirm it exists, or add it, with a value identical in double precision to the literal. An expression like Math.PI / 180.0 should round to the same double, but I'd rather check than assume. It is also worth searching the rest of the project for other copies of the literal or for a radian-to-degree counterpart.

Behaviour must not change: the zone-number logic, the exceptions for the 56–64 and 72–84 bands, and the eccentricity terms all stay as they are. A test should pin down angleHaversine for a known pair of points, and the UTM easting, northing and zone string for a sample such as longitude 10, which should land in zone 32 with central meridian 9. The test should assert these match values computed with the old literal to full precision.